In the input windows, a pick list whose value spans several grid columns loses its drop-down arrow, because the whole span is painted as one text block. Users cannot tell the cell is a list. Printing a form has a similar problem: text wider than its columns wraps or is clipped inside its box, so the printed rows look broken. New input windows also open too far left when no position is known. Lists should keep their normal look with the arrow, printed text should be shortened to fit on one line, and windows should open further to the right.

grid_CellPainting draws each run of equal VarIDs as one cell across its columns. It works out the span from the owner column to the last column of the run. It exits early only when the run has a single column. Otherwise it paints the whole span itself, draws the owner cell's text across it with TextRenderer.DrawText, and sets e.Handled. That works for plain text. For a DataGridViewComboBoxCell, though, the grid's own painting is fully replaced, so the drop-down arrow never appears. The list then looks like ordinary text spread over several columns.

I don't want to drop spanning for lists altogether, because the other columns of the run would then show their own content or borders and break the layout. So I check whether Row.Cells(Owner) is a combo box cell. In the owner column I let the grid paint it as usual, arrow included, by exiting before the custom paint. In the remaining columns of the run the custom code still runs, so the background covers them as one block, but I skip the DrawText call, since the grid already draws the value in the owner cell. Otherwise the text would appear twice. Single-column runs behave as before. Plain multi-column runs also keep their current path, because Is_List is false for them.

Printing has a related issue. The print handler calls DrawString with a RectangleF of width w - 4 and height Line_Height. Long text then wraps inside that rectangle, and only the part that fits the line height shows, so a word can be cut off mid-glyph or partly hidden. I would rather show a clean single line. So I measure the string with MeasureString using the same font (bold when the cell has its own style font) and drop characters from the end until it fits in w - 4. Then I draw it at the point (x, y). Drawing at a point means there is no rectangle clipping any more, but the trimmed text already fits the width. The loop stops at an empty string, and measuring "" is harmless even with the non-short-circuit And. Text is trimmed one character at a time. That costs one measure per removed character, which is acceptable for cell-length strings. I'll add no ellipsis, to keep it simple and consistent with the plain text the printout shows.

The default position change is small. In the branch that sets a default size and position, FormLeft becomes FormID * 20 + 150. The cascading offset per form stays, and the whole cascade moves right, probably so new input windows don't open on top of the panel at the left of the main window. FormTop is unchanged.

I'm also moving the description of the row levels into the class summary. Level 0 is a heading, 1 a label with its value, 2 the column headers of a table, and 3 its records, drawn once per ArrayID up to the count in ArrayRef. The summary also notes that a row shows when VarID1 is Visible. The Add_Row summary keeps only the part about runs being painted across their columns.

For tests, the new start-up harness lets me open a form with a list that spans columns. I can check that painting the owner column is not handled by the custom code and that other columns of the run are. A print test would feed an over-long cell value and check that the drawn text measures no wider than w - 4. A third check is that a form opened without a saved position gets Left = FormID * 20 + 150.